The PIN entry page carries redundant noise: an explicit ToString inside a string concatenation, and page types spelled with a full namespace prefix that the page itself shares. Tidy it to match the other pages' cleanup, without changing what users see or how navigation behaves.

Right now EnterPin builds the Mobile label as "+" plus acc.ToString(). String concatenation already converts its operand, so the explicit call adds nothing. For a non-null acc the label text is identical either way. The one difference is that a null acc would become just "+" instead of throwing. That branch is the else arm, so the earlier condition probably covers the missing-account case, but I still want to confirm it. The page also pushes TORTADEX.WaitDialog and TORTADEX.MainMenu with a fully qualified name. EnterPin probably lives in that same namespace, so the prefix is noise.

Before I drop the prefix, I need to check that no other WaitDialog or MainMenu type can be reached through this file's usings, for example a framework type. A clash there would make the name ambiguous or bind it to the wrong page. The comment warning that every exit path must call PopModalAsync stays, and so does the push/pop pairing. Tests should confirm that the label still reads "+" followed by the account number. They should also confirm that a successful PIN still opens the wait dialog and then MainMenu.